Dragging a field that is already in a grid cell sometimes acts like a drag from the field catalogue. This happens after a catalogue drag that ended without a drop. Moving or copying fields between cells should always be handled as a grid drag, whatever drag came before.

In the button bar's MouseMove handler, _mouseDown is cleared, then DoDragDrop runs, and only after it returns does the handler set RDReportCommon.DragSource to Grid. DoDragDrop blocks, and the grid's DragEnter, DragOver and DragDrop handlers run inside it, so during the drag they see whatever DragSource was left behind. The catalogue's ItemDrag probably sets DragSource to FieldTree. If that drag is cancelled or dropped nowhere, no drop handler resets it. The next drag of a cell field is then treated as a catalogue drag, with the wrong effect or the wrong insert behaviour. The fix is to set DragSource to Grid before calling DoDragDrop. I will also update the comment so it says why the order matters.

Resetting DragSource in every drop handler would not cover drags that end without any drop, so setting it at the start is the reliable choice. The tests should simulate a catalogue drag that never drops, then a cell-field drag with Ctrl and Shift key states, and check that the resulting effect and cell contents follow grid rules.